The task pane no longer compiles against the reworked session library. Question types, answer value types and the slide-object lookup have been renamed or retyped. The question settings control also now needs the question's narratives along with the question. The pane should work as it did before: show the right question settings when a polling slide is selected, bind the countdown timer, decide when the convert panel appears, clear answer values when converting, and refresh wager options when the response limit changes. All of this should use the library's current names and signatures.

Today the pane fills `TtQuestionSettings` with `SetQuestion(_PollingSlide.Question)` in several places: the show path, the path that takes a new `oPollingSlide`, the slide-selection handler and the wager refresh. The control's `SetQuestion` now also wants the narratives that belong to the question. The question already knows its owner through `Parent`, which the other files also use for `MakeDirty`. So I pass `_PollingSlide.Question.Parent.Narratives` at every call site rather than threading a narrative list through the pane.

Other things break in the same way. `GetSlideObject` now returns a `List(Of iTPSlideObject)`, not the old `TPSlideObjects` collection, so the timer variable's type changes. The `tpTimer.Count = 1` rule stays as it is: one timer binds the countdown settings, and zero or several pass Nothing. `TTValueType.NaN` is gone. When I reset each answer during conversion, I use `TTValueType.NoValue` as the "unscored" value. The old `MultipleChoice` question type is now `SingleResponse`, so `DetermineConvertVisibilty` compares against that.

The wager refresh used to test `_PollingSlide.Question.TPQuestionType = TTQuestionType.Wager`. The new type enum seems to have no wager member; I should still confirm that. Wagering is a property of the slide, so I check `TypeOf _PollingSlide Is TPWagerSlide` instead. I could look for some wager flag on the question, but the slide class already says which kind of slide this is, and the slide type is what drives the pane anyway.

Edge cases. `Question.Parent` is now dereferenced on every settings load. A question on a polling slide should always have a parent list, but I need to check that no path builds a detached question before this point. If one does, the pane would throw where it used to just load. The bigger worry is the convert check. Another file now writes `SingleResponse` three times where `MultipleChoice`, `TrueFalse` and `YesNo` used to be listed. That suggests the library folded those three kinds into one. If so, the `SingleResponse` test in `DetermineConvertVisibilty` will probably also match what used to be true/false and yes/no slides, which the old test excluded. I need to check how the library tells them apart now and whether the convert panel should appear for them. I won't assume the wider match is what we want.

This has to land together with the rest of the rename. The question blade moves to `TTQuestionType`/`TTValueType` and to `Parent.MakeDirty`. The graph class moves its type switches and label formats. The HTML editor drops `eQuestionType`. The settings control's `SetQuestion` signature must change in the same build, or none of these call sites compile.

Tests should cover several behaviours. Selecting a polling slide loads the settings with that question's parent narratives. The countdown settings bind only when exactly one timer object is on the slide. Converting resets every answer to `NoValue`. Changing the response limit reloads the control for a `TPWagerSlide` and not for other slides. The convert panel's visibility follows the read-only tag, the group-assignment flag and the single-response type, with specific cases for slides that used to be true/false or yes/no.